The comments in the card date conversion routines, including ConvertJmbExpDate, say the year, month and day are plain binary, with the year read big-endian from bytes 14–15 (or 15–16). The fields are BCD, so the comments mislead anyone checking byte offsets or required buffer length. They need to describe the real layout.

Both routines call ItMisc.ToNum. For the first date the calls are ToNum(data, 14, 2) for the year, ToNum(data, 12, 1) for the month and ToNum(data, 11, 1) for the day. ConvertJmbExpDate uses offsets 15, 13 and 12 in the same way. The comments next to these calls claim the bytes are plain binary and that the two-byte year is read forward, big-endian. That would also mean the JMB data needs at least 17 bytes. That does not fit BCD-coded card dates. I read the two-byte year as BCD spanning bytes 14 and 13, with the high digits in byte 14. For JMB it spans bytes 15 and 14, with the high digits in byte 15. So ToNum probably decodes BCD and walks downward from the given index. I still need to confirm that in ToNum itself before relying on it.

The code already decodes correctly, so I only rewrite the comments. I drop the wrong 17-byte minimum, and I do not state a new minimum unless ToNum confirms it. I change no offsets or logic. If a test is added, it should feed a buffer with a known BCD date and check that the resulting DateTime has the right year, month and day. That would pin the byte order and the BCD reading together.